The method that clears data for a comma-separated list such as "wj盘点,wj盘点明细" calls its split results FormName and Sname. Each entry is actually a table name handed to RunDataDel, so the names mislead readers. Rename them so the method reads correctly, with no change in behaviour.

The method takes strName and strips every "wj" with Replace, not only a leading one. It then splits on commas, skips empty entries, and calls _runsqlcommon.RunDataDel on each remaining piece with null as the second argument. The locals are named FormName and Sname, as if they were forms. What they really hold are table names, which the existing comment already says ("yields 盘点 and 盘点明细"). Someone reading the loop could think it closes or clears forms. I will rename the array to TableNames and the loop variable to TableName. This fits the wider cleanup of misnamed handlers across the sibling forms.

This is only a rename. I am deliberately not changing the Replace that also alters a "wj" in the middle of a name, or the IsNullOrEmpty skip. Changing either would alter which tables get deleted, and that belongs in a separate change. The names are local, so nothing outside the method needs updating. A test only needs to confirm that the same tables are passed to RunDataDel before and after, including when the input has a trailing comma.